The compute dispatcher hardcodes its GPU cutoffs: the minimum cell count (128 × 128) below which non-resident payloads skip the GPU, and the 8 ms per-frame GPU budget. These should come from the project's shared HAL threshold settings, so tuning happens in one place and cannot drift between components.

In ComputeDispatcher, GPU tasks are skipped when the payload has fewer than 128 * 128 cells and involves no GPU texture, or when _gpuBudgetBlown is set. After each GPU run, _frameGpuMs accumulates the duration, and the budget counts as blown once it exceeds 8. Both numbers are literals here. HalThresholds probably already defines GpuMinCells and GpuFrameBudgetMs. I still need to confirm they equal 16384 and 8, and that their types fit the comparisons against cells and the millisecond total, so that behaviour does not change. Adding a new settings object is unnecessary when the shared class already exists.

The comparisons stay exactly as they are: strict less-than for cells and strict greater-than for the budget. The existing comments still describe 128 x 128 and 8 ms; they stay accurate only while the constants hold those values. A test should check that a payload of exactly GpuMinCells cells still goes to the GPU. It should also check that the dispatch which first pushes the frame past the budget still returns its GPU result, and that later dispatches in that frame fall to the CPU.